The model builds a stored-procedure call string that forwards EntryID_1, EntryID_2 and RelatedTransactionTypeName_1, but it never passes the second related transaction type name. Filters that set it are silently ignored. The second value should reach the procedure like the others do.

Right now the method assembles the EXEC argument list by appending optional named parameters. Each one is included only when its property is non-null, and its value is wrapped with MyCode.Utils.valNull. The chain forwards EntryID_1 and EntryID_2 each on its own null check, and it forwards RelatedTransactionTypeName_1. The model probably already has RelatedTransactionTypeName_2, mirroring the _1 property, yet it never appears in the string. Whatever the caller sets for it is dropped before the procedure runs.

The fix is one more conditional segment of the same shape, placed right after _1. It passes the string through valNull without the extra boolean argument, the same way _1 does, since both are names and not IDs. When the value is null, the segment adds nothing, so existing callers see the same string as before. I still need to confirm that the stored procedure actually declares @RelatedTransactionTypeName_2. A test should pin the output when only _2 is set, when both are set, and when neither is set.